The batch view model's nested BatchItem carries a BatchId property that is filled from batch_id when batches are loaded, but nothing reads it. Clear out this dead state so the view model only holds what the UI actually uses, which makes it easier to follow.

When loading batches, the code walks context.BatchDetails with their Loggers, ordered by batch_id. For each batch it builds a BatchItem with BatchId and DisplayName, then fills Loggers with LoggerViewModel entries sorted by serial. BatchId is only ever written here. I believe nothing binds to it or reads it, but before deleting it I still need to search the project, including XAML bindings, to confirm that. The ordering by batch_id in the query stays, so list order does not change. Only the stored copy of the id goes away.

This belongs to a wider removal of unused members. SettingsViewModel stores a SynchronizationContext it never uses, and RelayCommand.RaiseCanExecuteChanged is dead too, so I also trim its summary comment. A test only needs to confirm that the items still have the same DisplayName values, in the same order, with the same serial-sorted loggers. The project also has to compile cleanly with no references to BatchId left.